The job tests drive the busking mini-game in ways a real player cannot. They tap the money beg before it has appeared, touch the coins only twice, and press the pitfall-broke game-over button without its screen being up. The test harness is becoming stricter: it only presses buttons whose panel is showing, and it accepts a count for rapid repeated taps. The job tests need to follow what a player actually does, so that they still pass and still mean something.

Today the mini-game job test taps CoinCollectScript.OnMiniGameTouch twice and then Image_moneybeg. It expects a score of "120", 2 fans and a £1 payout. That only works because the harness presses a button even when the popup or panel it sits on is hidden. With the harness looking up each button's panel, Image_moneybeg now counts as not on the screen until money_beg appears. I want the test to assert exactly that "[Image_moneybeg: not on the screen]" report first. Then it taps OnMiniGameTouch 85 times, which the harness spaces a tenth of a second apart, and only then taps Image_moneybeg. The test should pin the resulting values: score "910", 18 fans, "£9" and "18" in the time-up popup, remainingMoney up by 9 and fans_total at 18. It should also keep checking that the mini-game panel closes and the travel screen returns.

The pitfall test skips the pitfall and then taps Button_PitfallBroke_GameOver. That button lives on gameover_ScreenPanel_pitfall, which is probably not shown by that point. The stricter harness would report it as not on the screen instead of loading scene 1. Rather than loosen the check, I bring the screen up the way the game does, by calling Game.GameOver_DueReason("less_money_pitfall") before the tap. Then the assertion that scene 1 loads still tests the button itself.